The camera move controller does nothing on start. It never picks up the scene's shooter, that shooter's targets, or the level being edited, so camera moves have no targets or level data to work from. It should find them when the scene begins.

At present, Start in CameraMoveController is empty, and GetTargetManager always returns null. So mShooter, mTargetMgr, mTargetGroup, mLevelID and mLevelData stay unset, and anything that later reads them finds nothing. I want Start to find the Shooter in the scene with FindObjectOfType. It should then take the target manager from that shooter, take the target group from GM.trans_target, and read the level id from GameMenuInst.m_iChallengelID. With that id it looks the level up through DBManager.Instance.Tables.GetLevelByID.

GetTargetManager should return the shooter's targetMgr. I give it a guard against a missing shooter, so a scene without a Shooter yields null and does not throw. The order matters: the shooter has to be found before GetTargetManager runs. The level lookup can also come back empty for an unknown id, so the code that reads mLevelData probably needs a null check, and that still needs a look. A test should cover both cases. A scene with a Shooter should fill in the target manager and the level. A scene without one should leave the target manager null and not throw.